A scan whose address list includes non-Tcp entries, or has no Tcp entries at all, never reports that it has finished. The scanner stays in its running state forever. It should reach Stopped once all Tcp checks complete, or right away when there are none.

Right now the start routine sets threadsRunning to scanAddresses.Length, while worker threads are only started for Tcp entries. The counter is probably decremented as each worker finishes, with Stopped set when it hits zero. If so, every non-Tcp address leaves a count that nothing ever takes back. A mixed list then never finishes, and a list with no Tcp entries never even begins to count down. Subtracting the non-Tcp entries up front would also work, but it copies the filter into a second place that can drift. I would rather count only the threads actually launched.

So I start threadsRunning at zero and increment it just before each thread.Start(ci). That way a worker's decrement never runs before its own increment. After the loop, if nothing was started, which covers both an empty list and an all-non-Tcp list, I set State to Stopped directly. Tests should pin down that a mixed list reaches Stopped after the Tcp checks complete, and that a list without Tcp entries reaches Stopped immediately.